Lines given to an IF code part through its general AddContent method never appear in the generated PLC code. Build emits only the content passed through ContentIfPart, AddElsif and Else, so anything added through the shared code-part interface is silently dropped. The lines should appear, indented, in the IF branch after the ContentIfPart lines, so callers that treat every code part alike get the output they expect.

Today CodePartIf.AddContent stores lines in ContentLines, and its own doc comment admits Build ignores that list. Build writes the IF header, then each ContentIfPart line prefixed with _indent, then the ELSIF and ELSE sections. Nothing in that sequence reads ContentLines. Any generator that adds content through ICodePart, without knowing it holds an IF part, loses those lines with no error. The fix is for Build to emit ContentLines right after the ContentIfPart lines and before the _hasElseIf section. AddContent would have to indent the lines as it stores them, because Build's comment says callers indent when adding, and the appended lines get no indent of their own. I also need to rewrite the AddContent doc comment so it stops saying the lines are unused.

One alternative would be a special case in callers that detects CodePartIf and routes content to ContentIfPart. That spreads the quirk across every caller, so I'd rather fix it in Build. A test in CodeGenerationRuleTests should build an IF with one ContentIfPart line, then add a second line through a cast to ICodePart. It should assert the exact output: header, both indented lines in that order, then END_IF. That pins down the ordering and the indentation.